When a table definition names an axis variable that the product does not define, the user sees a "Missing Axis Variable" message box and then the decode crashes with a null reference. This happens in both table formats, format B and the one that names the axes in separate fields. Decoding should instead carry on after the message, so that one bad axis name does not abort loading. The row or column count tied to the missing axis should stay at 0.

In DecodeTableB the code looks up _x_axis_var and _y_axis_var and shows a message box for each one that is null. It then calls GetCellCnt on both without checking, so a missing axis throws right after the user has been told about it. The other decoder has the same pattern. It looks up each axis inside its own length-guarded block, warns when the axis is null, and then dereferences it anyway to set _col_cnt or _row_cnt. The doc comment above DecodeTableB even describes this crash.

I'll keep the message boxes and guard each count assignment. In DecodeTableB that means one null check per axis, so one bad axis doesn't block the count for the other. In the second decoder the count assignment becomes the else branch of the existing null check. I'm not going to throw or return early. The point is to report and carry on, and the rest of the decoder (data units and later fields) should still be parsed.

I'm assuming _col_cnt and _row_cnt are already 0 when decoding reaches them; that still needs a check at their declaration or reset. Code that later uses these counts, or the null axis variables, may need its own handling, and I should look at that too. The comment on DecodeTableB needs to state the new behaviour. Tests should cover each decoder with x missing, with y missing, and with both missing. They should check that no exception is thrown, that the affected count is 0, and that the other count and the later fields are still set.